In the big-bottom tilted-and-overlay collage, the overlay frame that should sit 24 units inside the bottom-right corner never moves there. The tilted frame is pushed into that corner instead and loses its intended position. Each frame should land where the layout describes.

After placing Images[1] at its tilted spot (Left at Width - imageWidth - ((Width - imageWidth) / 1.2), Top at Height / 3), the method assigns Images[1].Left and Top a second time. That second assignment puts Images[1] at the inset bottom-right corner. So the tilted frame's position is lost, and Images[2] keeps whatever position it had. The comment above that block also says "first overlay", which probably led to the wrong index. The fix is to point that block and its comment at Images[2]. The first assignment stays as it is. This assumes the template always has at least three images, which is probably how it is built, but I should check.

A test on a 480 x 720 canvas, where the frames are 320 x 480, should check both frames. Images[1] should be at (480 - 320 - 160 / 1.2, 240). Images[2] should be at (136, 216). That way neither frame can overwrite the other again without a test failing.